Test method names across the NorraTro test suite begin with short letter-and-number codes such as L1_, S3_ and C2_. The codes mean nothing outside some old numbering scheme, and some of them are reused, for example two D1_ tests in one class. The names should describe only the behaviour under test, so that test runner output and failure reports are readable without needing a key.

In this test class each [Fact] carries a prefix from L1_ to L5_ in front of a descriptive name, for example L3_Break_LatchOpensOnFreshHinge_PopsSpentShellPastLimit_ClosingWelds. The sibling test classes follow the same pattern with P, F, D, S, C and E prefixes. The numbering is already inconsistent. One class has D1_ on two unrelated tests, and several C2_ tests share a single code. Sorting by the prefix tells a reader nothing. The part after the underscore already states the behaviour. I will drop the prefix and keep that remainder unchanged, giving names such as RevolverMode_CocksFiresOpensGateAdvancesAndEjects and Foregrip_RegistersReportsItsLatchAndFollowsTheRemadeHinge. I could renumber the tests instead, but that would bring back the same maintenance burden.

Only the method names and one section comment change. Bodies, attributes and [InlineData] rows stay as they are, so the tests check exactly what they checked before. I need to make sure no two names collide inside one class after stripping. The C1_ and C2_ groups and the duplicate D1_ tests all have distinct suffixes, so they stay unique. In the chain cylinder tests, the "Jobs" section comment no longer matches anything once the prefixes are gone, so I will rename it to "Handling". Nothing should reference these methods by name. If any CI filter or documentation matches the old prefixes, it will need updating, and I still need to check for that. A plain test run that passes with the same count is enough to confirm the change.